The integration test harnesses still start and copy programs from the old numbered folders (001_ZalmeZaMockApi, 002_Infrastructure, 003_ZalmeZa). The projects now sit under src/ with their project names, so these paths are stale. The tests need to build and launch from the new locations again.

In this file, MockApiHost starts the mock API through ProgramProcess.Dotnet using "001_ZalmeZaMockApi/src/ZalmeZa.MockApi". ServiceHost.Start launches ZalmeZa.Service from "003_ZalmeZa". Both are paths relative to the repo root. Since the projects now live under src/ZalmeZa.MockApi and src/ZalmeZa.Service, these calls point at folders that probably no longer exist, and the hosts would never reach their "Now listening on" or "Aplicación escuchando en" lines. I only change the directory argument. The project names and arguments passed to Dotnet stay the same.

One could add a lookup that finds a project by name instead of by folder. Keeping plain relative paths matches how ProgramProcess is already used, so that is the smaller change. The same stale folders appear in other files: in BuildOutput calls in the service tests and in MonitorInstall, which now uses src/ZalmeZa.Monitor. Those need the matching update. I should search for any remaining numbered-folder strings. The existing startup tests already show whether each process comes up from the new location and whether the shipped settings.json is found there.